Stopping the reader can throw when a background task is still running after the stop timeout. Dispose then raises an InvalidOperationException, so stop fails. Stopping should finish quietly once the timeout passes, leaving the running task untracked, with IsRunning reporting false.

In both stop paths the code waits with Task.WhenAny on the task and a Task.Delay(timeout), then calls task.Dispose() without checking anything. WhenAny returns when the delay wins, so the task can still be running at that point. Disposing a task that has not reached a final state throws InvalidOperationException. The comments in both places already say the intended behaviour: a task still running after the timeout is simply no longer tracked, and IsRunning reports false. The throw breaks that promise, and it escapes from an await in the stop routine.

I'll guard each Dispose with task.IsCompleted. That property is true for ran-to-completion, faulted and canceled tasks, which are exactly the states where Dispose is allowed. I could drop Dispose entirely, since it is rarely needed. The guard keeps the current cleanup for finished tasks and only skips the case that throws. Both copies need the same fix. A test should stop with a task that outlives the timeout and check that nothing throws and IsRunning is false. A second test should check that a task finishing in time still stops cleanly.